Setup fails if it is run a second time, or after an earlier attempt was interrupted. The step that puts the default Rumpus.conf into C:\Rumpus\Config stops with an error when a Rumpus.conf is already there. A retry should simply replace the leftover file and go on with setup.

In this else branch the code copies the WFM templates, then copies C:\Rumpus\ApplicationFiles\Rumpus.conf to C:\Rumpus\Config\Rumpus.conf, then calls Prefs_Load so that it reads that fresh file. File.Copy without the overwrite argument throws when the target exists, and the old comment says so outright. A partial earlier run can leave a Config\Rumpus.conf behind, and then this path can never finish. Checking File.Exists first and skipping the copy would not be enough, because Prefs_Load would then read whatever stale file was left and not the default one. The intent is that the load always sees the template, so I use the overload with overwrite set to true and rewrite the comment to say that the copy replaces a leftover file.

The order has to stay as it is: templates and the config copy first, then Prefs_Load, and Prefs_Save last after every value is set. The CopyWFMTemplateFiles call is passed true among its arguments, which probably means it overwrites already. That still needs a check. A test should pre-create a modified Config\Rumpus.conf, run this branch, and confirm that it finishes without an exception and that the file then matches the one in ApplicationFiles.